In the recharge panel, the private method that sends the pre-order request is named `fl`, and that name says nothing about what it does. It should get a descriptive name so the recharge flow reads clearly, matching the naming cleanup happening across the other panels.

The recharge step calls LoadingHelper.Load with the private method `fl`, which returns MoneyManagerBLL.RechargeInfoAdd built from recAdd's type, amount and weapp_code. Its XML summary already says 发送数据 ("send data"), but a reader of the call site can't tell that without jumping to it. The comment above the call refers to `fl` by name too, so it reads badly. I'll rename the method to SendData to match its summary. I'll keep it as a named method rather than inlining a lambda the way other panels call LoadingHelper.Load. The comment depends on it having a name, since CheckValid has to fill recAdd before it runs.

The method is private, so the only places to update are the delegate passed to LoadingHelper.Load and the comment. Behaviour stays the same. That includes the status-1 handling after the call, where the server refuses the pre-order. A build that compiles is the real check. No new test is needed beyond the existing recharge flow working as before.